Two input validators in SecurityProxyGUI crash on very long digit strings. One checks a value in the range 1 to 1000, the other checks a subnet prefix length from 0 to 32. A value beyond int range throws instead of being rejected. These validators should return false for such input so the GUI does not throw on bad user entries.

Both validators first call Number(item) and then convert with Convert.ToInt32. The existing comments already say that a digit string beyond int range throws at that point. Number only confirms the text is digits, so something like a twenty-digit string passes it. Convert.ToInt32 then raises an overflow, when the method is supposed to simply answer false. Subnetmask makes the problem worse by converting twice in one condition.

I'll swap each conversion for int.TryParse and treat a failed parse as invalid, folded into the existing range check. The bounds stay as they are: 1 to 1000 in the first method, 0 to 32 in Subnetmask. I could wrap the conversion in a try/catch, but TryParse is cheaper and reads more clearly. I'll also update the comments to match the new behaviour. Tests should cover a huge digit string returning false in both methods, plus boundary values like 0, 1, 1000, 1001, 32 and 33.